The result-status enumeration that every test module reports through now spells its pass and fail values in all capitals. This authentication test module, and many others under the MPP and Qi test-case folders, still refer to the old mixed-case names, so the project no longer builds. Each of these modules needs to use the current names while producing exactly the same verdicts as before. A failed applicability check must still stop the later halted-result overwrite, and the certificate checks must still pass or fail under the same conditions.

This module reports through TestResultObject and sub-test objects using TestResult values. When the PTx does not support authentication, it writes the "applicable to PTx's supporting Authentication" description and marks the case Fail. ValidateTest then sets TestHalted only when the result is not already Fail, so that earlier verdict stands. The sub-test marks GET_CERTIFICATE_PTX_Check as Pass when the combined offset equals 0x600. It marks Prod_Unit_Cert_Part_PRX_Check as Pass when the certificate payload starts with 0x30 0x82 or 0x31 0x82, and Fail otherwise.

The enum members are now spelled PASS and FAIL, so every reference to TestResult.Pass and TestResult.Fail fails to compile. The companion modules hit the same break: the other authentication test, the QI 1.3.2 cases, the MPP 2.2.1 in-power-transfer case and the SyreZo certificate check. TestHalted and NotVerified probably keep their spelling, because those references stay as they are. I still need to confirm that against the enum declaration.

One option is to put the old names back in the enum as aliases with the same underlying values. I would rather not. Two names for one value make Enum.ToString and any name-based serialization ambiguous about which name comes out. They also leave the codebase with two spellings indefinitely. A mechanical rename at each use site keeps one name per value and leaves the logic untouched. It is a pure spelling change, and no comparison or branch moves.

The one place where meaning could slip is the guard in ValidateTest. It must still compare against the fail value, so that a case already failed for lack of authentication support is not turned into TestHalted. The SyreZo module's guard compares against the pass value instead, and it has to stay that way. I also want to search the whole project, not only the files I touch, for any remaining TestResult.Pass or TestResult.Fail. I should also check for string comparisons or report templates that match the literal text "Pass" or "Fail". Those would still compile after the rename but could behave differently if the displayed names changed, and they need a look.

A test should cover three cases. First, a PTx without authentication support ends up with the fail result and the applicability description, not TestHalted. Second, a GET_CERTIFICATE message with offset 0x600 yields a pass on GET_CERTIFICATE_PTX_Check. Third, certificate data starting with 0x30 0x82 or 0x31 0x82 passes Prod_Unit_Cert_Part_PRX_Check, and any other leading bytes fail it. Beyond that, the solution building cleanly is the main check that no old-name reference is left.